The textbox control library the forms depend on now exposes its types under the `fensaro` namespace instead of `FensaroTextbox`, and the Bravara forms no longer compile against it. Every designer-generated reference to the old namespace, such as the `TypeAll` settings on the many `textboxX_fensaro…` fields, is now an unresolved name. We want the whole application building again against the current library. Each textbox must keep exactly the input mode it has today, such as Persian digits or date entry, and the forms must still open cleanly in the Windows Forms designer.

In this form's `InitializeComponent`, a long run of `textboxX_fensaro…` controls is configured one after another. Each gets a name, size and tab index, then `TypeAll` set to `FensaroTextbox.TypeAll.FaDigits`, then a `WatermarkBehavior`. The enum reference is fully qualified with the old namespace, which is normal for designer output. Once the library puts `TypeAll` under `fensaro`, every one of these lines fails to resolve. The rest of each block refers only to `System.Drawing` and DevComponents types, so it should be unaffected.

The cause is the namespace rename in the library, not anything this form does. The same rename runs through the other forms. Their `using FensaroTextbox;` directives, their `new FensaroTextbox.TextboxX_fensaroAll()` constructions, their field declarations and the `NoeEjbariAll` assignments all point at the old name. So this file is one piece of a project-wide update, and I want every form moved in one pass so the build goes from broken to green in a single step.

I could keep the old spelling compiling with a per-file alias such as `using FensaroTextbox = fensaro;`. I'd rather not. Designer files are rewritten whenever someone touches the form in the designer, and it emits fully qualified names from the real namespace. An alias would either be dropped or leave the file half in one style and half in the other. Writing `fensaro.TypeAll.FaDigits` directly matches what the designer will generate from now on, so the next save causes no churn. It also keeps these files plain search-and-replace material.

The main edge case is enum member names. A namespace swap only works if the member still exists under the same spelling. `FaDigits` is used throughout this file, so I need to confirm the new `TypeAll` still has a member with exactly that name. There is a reason to doubt it: elsewhere a code-built form sets `TypeAll.Number`, and that has to become `TypeAll.number`, so at least one member changed case. I'll check each member the project uses against the new enum rather than assume: `FaDigits`, `Date`, `number`, and the Persian-named `چیزی_نیست` used in another designer file. The same goes for `NoeEjbariAll.Ejbari` and `NoeEjbariAll.Any`. A member that was renamed rather than removed still compiles if I map it wrongly to another name, so I want the intent to match, not just the build.

Beyond these `TypeAll` lines, this file probably has its own field declarations for the `textboxX_fensaro…` controls near the end, typed as `FensaroTextbox.TextboxX_fensaroAll`. It probably also has the matching `new FensaroTextbox.TextboxX_fensaroAll()` calls at the top of `InitializeComponent`. Both still need a look and the same treatment. Any hand-written code-behind for this form that imports or qualifies the old namespace needs the same fix. After that, a project-wide search for `FensaroTextbox` should come back empty.

There isn't much to unit test, since this is mostly generated layout code. What needs pinning down is that the project builds against the current library with no leftover references to the old namespace. Each affected form should also open in the designer without errors. At runtime, a textbox configured for `FaDigits` should still behave as a Persian-digit field, and date fields such as `TDate`, `TAzdate` and `TTadate` should still enforce date entry. A small check that constructs one of these forms and reads back a control's `TypeAll` value would catch an enum member quietly mapped to the wrong one.